The ZentaDex.importExportSettings command has nothing pinning down that it records the project's settings. It should write each settings object and its properties to the plug-in's log, revit.log in the temp folder, starting the log afresh each run. Cover this so regressions get caught.

FilesTests already drives commands through PluginSession and checks what they write, as in the schedule-export check above. It does not yet cover ZentaDex.importExportSettings. That command is meant to walk the project's settings objects and log each one with its properties into revit.log under Path.GetTempPath(). Because the command clears the log at the start of each run, a test can read the whole file and treat it as belonging to that run alone.

I'll open a session, run the command and assert that its result contains "Succeeded". Then I'll read revit.log and keep only the lines ending in "Settings" or "Setting". The extra "Setting" suffix is needed because ElectricalSetting is singular. Those lines should match, in order, AreaVolumeSettings, EnergyDataSettings, DuctSettings, DuctSizeSettings, ElectricalSetting, PipeSettings and StructuralSettings. Fixing the order makes the test catch an object that goes missing, appears twice, or moves. I'll also check for a property line, "-- ComputeVolumes,", so that headers alone don't pass. That line has to match exactly, so the log format is probably "-- name," with nothing after it, which I still need to confirm against the command.